When a second player's controller assignment fails, the game still switches on co-op mode, leaving it in co-op with no controller behind player two. Co-op should only turn on after a successful assignment. The system player's first joystick lookup also needs tidying.

Right now the callback given to AssignToPlayer2 forwards the success flag to onCompleteCallback. It then sets Contexts.sharedInstance.gameState.isCoOpMode to true no matter what that flag was. So a failed or cancelled assignment still flips the game into co-op, with no joystick mapped to player 2. The fix is to guard the flag assignment on success. I keep the call to onCompleteCallback(success) unconditional, because the caller still needs to hear about failures. I'm not adding an else branch that sets isCoOpMode to false. A failure should probably leave whatever state existed before. Forcing it false could clobber an existing session, and I'd need to check whether that is possible.

Separately, the code near playerNum = 2 fetches the system player's first joystick with GetController(ControllerType.Joystick, 0). I'm switching that to sys.controllers.Joysticks[0], which is more direct. The catch is that indexing throws if no joystick is attached, whereas GetController probably returns null. So I need to confirm that this path only runs when a joystick is present, or that AssignControllerToPlayer handles the difference.

A test should check two things: a failed assignment leaves isCoOpMode untouched while still invoking the callback with false, and a successful one sets it to true.